The bill screen's dialogs still go through CalmebexMessageBox: the confirmation prompt with custom buttons and the "请输入要调入的单据的编号" number-input prompt for loading a bill. The client's dialogs are being unified on GraspMessageBox. These two calls should use it as well, so they look and behave like the rest of the client.

Right now this bill code calls CalmebexMessageBox.Ask(message, btns, isModel, handler) for a confirmation with custom buttons. When the user wants to load another bill, it calls CalmebexMessageBox.Prompt with the title "输入", the current BillNumber text, the ShowViewCodebill callback, false, and CharsKind.All. The work is moving dialogs onto GraspMessageBox. Other files are being touched alongside this, with changes to their using directives, so this is probably part of a broader reshuffle of namespaces and dependencies.

The simplest fix is to swap the class name and keep every argument as it is. That only works if GraspMessageBox has Ask and Prompt overloads with the same parameter order and the same meaning for isModel and the bool passed before CharsKind. I still need to check that. I also need to confirm this file can reach GraspMessageBox through its existing usings, and search for any other CalmebexMessageBox calls left in the file. A test should check three things. The Ask handler should still get the chosen button. Prompt should default to the current bill number. Confirming the prompt should still call ShowViewCodebill.